In this Android activity, the private array of LinearLayout rows used to lay out the recipient list has the meaningless name `ll1`. Readers cannot tell what it holds or why it gets passed to `Util.SetRecipientList`. It should have a descriptive name that says it holds the recipient row layouts. Behaviour must stay exactly as it is. This is a readability cleanup that makes later maintenance easier.

The activity declares a private array of 999 LinearLayouts named `ll1` and hands it to `Util.SetRecipientList`, together with `llAddNewView` and `layoutWidth`, in three places. One is a method body wrapped in try/catch. One is the focus-change handler, which runs when `hasFocus` is true after reading `llAddNewView.Width`. The last comes after `_LocalPostGroupList` is filled from the de-duplicated `Util._postGroupList`. The array is clearly a buffer of row layouts for the recipient chips, so I'm renaming it `recipientRows`.

The field is private, so a rename inside this file should be enough. I still need to search the class for any other `ll1` reference, or the build will fail. Partial class files or designer files deserve the same check. I'm keeping the array size, element type and every argument passed to `SetRecipientList` unchanged. I'm also leaving the odd spacing in those calls alone, so the edit stays a pure rename. No new test is needed, because behaviour doesn't change. A successful compile and a quick check that the recipient list still renders on focus and after the group list loads are enough.